Calling OnCameraSetup on OutCameraTransparentPreTexturePass from managed code passes a bad argument to the native method. RenderingData is a struct taken by reference, but the native side gets a pointer to a boxed object instead of a pointer to the struct data. It reads the wrong memory and can misbehave or crash. The native override must receive the real RenderingData contents.

The wrapper builds a two-slot argument array for il2cpp_runtime_invoke. The first slot holds the CommandBuffer object pointer from Il2CppObjectBaseToPtr. The second slot holds Il2CppObjectBaseToPtrNotNull(renderingData), which is the pointer to the boxed il2cpp object, header included. The signature, OnCameraSetup_Public_Virtual_Void_CommandBuffer_byref_RenderingData_0, takes RenderingData by reference. For a value-type or byref argument, runtime_invoke expects a pointer to the raw value data, not to the object header. So the native method reads the object header as if it were the first struct fields. The fix is to wrap that pointer in il2cpp_object_unbox. That gives the address of the payload inside the same boxed instance, so any writes the native method makes through the ref land in the managed wrapper's storage.

I keep unboxing rather than copying into a stack buffer. A copy would lose write-back through the byref. The CommandBuffer slot, the virtual-method lookup and the exception handling stay as they are. Other byref-struct wrappers in the project probably have the same pattern and are worth checking. A test should call OnCameraSetup through a native override and check that it sees correct RenderingData fields, such as camera data, and that changes it makes come back.